When a company corrects a branch annual income tax return (internal report 3007, return 061015142), the draft it saves does not carry the identifiers of the filed return being corrected, such as sbuuid and pzxh. Without them the correction cannot be tied to the original filing. The 2020 version of this correction already sends that taxpayer information. The correction draft should keep the filed return's identifiers alongside the entered figures. A test should show that they and a typed value survive a save and reload.

Today the form that builds the request for return 061015142 fills in qysdskdqhznsfzjgnbywbw and its qysdsfzjgndsbb form, then sets BalanceDue. Whatever helper is in play, it never touches request.sbNsrxxJhVO. So when the helper is the correction helper, T061015142GzHelper, the taxpayer information of the filed return it holds in sbNsrxxJhVO is lost. The saved HXZGSB10879Request has no sbuuid or pzxh. The comment I plan to add notes that the 2020 edition does carry this data.

The fix stays in the request builder. I cast the helper with "as T061015142GzHelper" and copy only when both the cast and its sbNsrxxJhVO are non-null. That leaves ordinary filings and corrections with no filed data unchanged. The helper holds a TaxpayerInfoData, while the request expects an eTax.Data.Report.DOM.T961015.nsrxxJhVO, so I map djxh, pzxh, sbsxDm1, sbuuid, skssqq, skssqz, yzpzzlDm and xzqhszDm by hand. Doing this in the builder, not in the helper's save path, keeps it next to where the rest of the request is put together. I need usings for eTax.Data.Protocol.Register and eTax.Data.Report.Helper.T061015.

The test follows the existing annual-return correction test. It opens plugin form 31 for 2024 to get the account and takes the 3007 helper. It sets sbuuid "SBUUID-FILED" and pzxh "10012024", then opens report 3007 and types 100000 into row 3, column 1. After it saves and reloads, it asserts that the saved request carries both identifiers and that lrzeLj reads "100000.00". That checks the identifiers and the figures together.